When two asset-bundle loading tasks share the same cached bundle entry, finishing or clearing one task releases that entry even though the other task still needs it. The shared entry should stay alive until every task holding it has let go.

Today each AbCacheInfoGroup collects the cache entries it uses in m_listCacheInfo, and its Clear calls Release on every one of them unconditionally. An entry can be added to more than one group when separate loading tasks depend on the same bundle. So whichever group clears first releases the entry while the other group still counts on it. The entry already has usedNum, but I don't want to reuse it. What it counts is still to be checked, and it probably isn't per-group membership, so I'd rather not change its meaning for other callers.

I'll add a separate groupNum counter on the cache entry. It goes up when a group adds the entry and down in Clear, and Release runs only when it reaches zero or below. One case to check is a group adding the same entry twice. The counter goes up twice and Clear decrements twice, so the adds and releases stay balanced. A test should build two groups that share one entry, clear the first and confirm the entry is not released, then clear the second and confirm it is.